This file no longer builds against the current journal model types. The foreign-currency payment branch and the single-taxrate measure lookup declare locals whose types no longer match what `ForeignCurrencyPaymentElement.Currency` and `GetSingleTaxrateMeasureByRate` return. The file needs to compile again against those types, with the receipt's measure aggregation behaving as it does now.

When a payment element is a `ForeignCurrencyPaymentElement`, the code reads its `Currency` into a local typed as `ICurrency`. When a measure to add is an `ASingleTaxrateMeasure`, it looks up existing measures with the same rate through `GetSingleTaxrateMeasureByRate(measure.Rate)` and stores them as a `SingleTaxrateMeasureCollection`. It then calls `GetMeasureByType` with the new measure's runtime type. The model around this file has moved on. `Currency` now yields a `ForeignCurrency`, and the rate lookup returns a `MeasureList`, so both declarations fail to compile. Related files are being adjusted to the same model in parallel, for example constructor signatures and a tax classification enum value.

I could use `var` or add casts. I would rather declare the concrete types the APIs actually return, because that keeps the intent readable and makes a future type drift fail loudly here. I still need to confirm that `MeasureList` exposes `GetMeasureByType` with the same meaning and still returns null when nothing matches, since the surrounding merge logic probably relies on that. The check that matters is that a single-taxrate measure added for an existing rate and type is still combined with the existing entry rather than duplicated.